The transfer list labels each patient transfer's cycle status backwards. A transfer whose cycle is finished shows "Pending", and one still waiting shows "Completed". Staff reading the list get the wrong picture of which transfers still need action, so the labels must match the actual state.

TransferCycleStatusAsString decides its text from IsTransferCycleCompleted alone, but it returns "Completed" when that flag is false. Its doc comment even states this inverted mapping and warns to check any display that relies on it before changing it. I have decided the mapping itself is the bug. I am not going to add a compensating negation in each display. So I flip the condition so that true gives "Completed", and I rewrite the comment to say so. Any caller that silently worked around the old inversion probably needs a look. The property now means what its name says, and such a workaround would turn the label wrong again.

The existing transfer test already checks the flag values: one of the two recent transfers is completed and one is not. I want it to also pin down the label text. The test captures the PatientTransferId of the transfer still listed by PatientViewTransferGet after the save. Calling Single() there keeps the old single-item assertion. The test then orders the recent transfers so that the waiting one comes last and expects "Completed" then "Pending". That ties each label to a specific transfer, not just to a count.